In the neural parametric demo, clearing a cell or typing text that is not a number in the input-value grid or in the parametric-test limits grid makes the form throw instead of reacting. The bad cell should turn red, the info line should name the parameter, and Predict or Start should refuse to run with a clear message. The parametric test also needs covering for two edge cases: a single point should still give a usable x-axis, and running with no input checked should say so and leave the graphs alone.

Today the demo reads grid cells with double.Parse on Value.ToString(). A cleared cell holds null, so ToString throws a NullReferenceException. Text such as "abc" makes double.Parse throw a FormatException. This happens in the input-value check loop, in ReadParametersFromGridPrediction, and in ReadParametersFromGridParmTest. None of these paths catch anything, so one bad keystroke ends in an unhandled exception rather than feedback on the form.

The code already has a pattern for out-of-range values: it paints the cell red and writes a message to tbInfoLine. I follow that. The validation loop uses double.TryParse on Convert.ToString of the value, so null becomes an empty string and fails the parse cleanly. On failure it flags the cell red, names the parameter, and skips to the next row. The readers switch to Convert.ToString but keep double.Parse. The btnPredict and btnParmTestStartRand handlers then catch FormatException and write "ANN prediction not done: an input value is not a number!" or "Parametric test not run: a limit is not a number!". Making the readers return a success flag would also work, but it means changing their signatures and every caller. Catching at the two button handlers keeps the readers as they are. I still need to check that the limits grid has its own red-flagging with the "are not numbers!" message, because the tests rely on it.

The tests have to pin down both bad inputs, "abc" and null, since they fail in different ways today. For each one they check the red back colour, the per-parameter message in tbInfoLine, and the refusal message after clicking. Then they write a valid value back and check that the cell returns to white. I write that value with 0.5.ToString() so it parses under the current culture.

The first test covers the parametric tab. With numNumPointsParmTestRand set to 1, the x-axis should still span 0 to 1, probably so that a single point does not give a zero-width scale. After clearing every checkbox, Start should report "Parametric test not run: no input parameter is checked!" and parmTestGraphPane should still hold 4 panes. I still need to look at how the start handler handles these two cases.